The gadai reports print the interest rate a hundred times too high. Bunga on a gadai record is stored as a percent per day, so 0.1 means 0.1 % a day. That is how the interest calculation reads it. The reports instead treat it as a fraction and multiply by 100 before printing, so a 0.1 % daily rate shows as "10.0%". This affects the active-pawn list, the due-soon list and the per-customer history.

The reports should show the stored percent as-is, with two decimals to match the nota, so 0.1 prints as "0.10%".

Right now three report builders in this service format the gadai rate as `g.Bunga * 100:F1` followed by a percent sign. These are the active gadai table, the table that also computes `sisaHari` until jatuh tempo, and the per-nasabah gadai section that lists status. The comment above the first one states the assumption: Bunga is a fraction, so 0.0125 becomes "1.3%". The same comment notes that pinjaman stores BungaPersen already as a percent.

That assumption is wrong for gadai. HitungBungaService reads Bunga as a percent per day, and the nota shows it that way. A row with Bunga 0.1 therefore means 0.1 % per day, but the report prints "10.0%". The stored value and the calculation are consistent with each other. Only the display is off, so the fix belongs in the report and not in the data.

I could also "fix" this by dividing the stored value or changing how Bunga is saved. That would ripple into HitungBungaService, existing records and the nota, all of which already agree. The smallest correct change is to drop the `* 100` and print `g.Bunga:F2`. Two decimals matter here. Daily rates are small, like 0.1 or 0.15, and F1 would round away real precision. It would also disagree with the nota's formatting, so F2 is the right choice.

I need to update all three call sites together. If I fixed only the one the test hits, the due-soon and history reports would keep showing inflated rates. I'll also rewrite the comment on the first loop so it explains the real unit and the two-decimal format. The old pinjaman remark is then no longer needed there. The column counts and total rows don't change, because no cells are added or removed. Culture is an edge case. F2 formats with the current culture, so on an Indonesian locale the decimal separator may be a comma. The existing N0 amounts already follow the same convention, so that's consistent, but the test's "0.10%" expectation probably depends on the test culture. That's worth keeping in mind if it fails on a different machine. Negative or zero rates just print as-is, which is fine.

A test should pin the exact rendered text. Seed a gadai with Bunga 0.1, generate the active gadai HTML through the dashboard/laporan view model, and assert it contains "0.10%". That catches both the scaling bug and the decimal count, since "10.0%" or "0.1%" would both fail. Ideally the due-soon and nasabah history outputs get the same check, but the active report is the one the existing laporan test already builds, so I'll start there.

I should also grep for any other place that renders gadai Bunga with `* 100`, such as export code or view bindings. I can't assume this service is the only one. Pinjaman's BungaPersen display should be left alone, since it is already a percent and isn't part of this issue.